The static configuration of the environment the app is built for cannot be resolved from the IoC container today. It can only be fetched through the configuration service. Services and startup code, MauiProgram among them, need to resolve it directly like any other dependency so they share one consistent instance.

Today the container registers services such as IDashboardService and IClosureService. IStaticAppConfiguration is not one of them. Anyone who needs the build environment's static settings has to resolve IConfigurationService and call GetStaticAppConfiguration themselves. That scatters the lookup around, and MauiProgram, which is supposed to resolve it, has no registration to resolve against. The fix is to register it as an instance at the end of the registration method. IConfigurationService has to be registered earlier in that method for this to work. I still need to check that ordering, because resolving it in the middle of registration would fail otherwise.

An instance registration means every consumer gets the same object for the lifetime of the container. That suits static, build-time values and avoids calling GetStaticAppConfiguration repeatedly. It is also why I prefer it over a factory. If that method can return null, the registration would hold null, so that needs a look. A test should resolve IStaticAppConfiguration twice and confirm both calls return the instance produced by the configuration service.